Several names in the user management form are misspelled or misleading, which makes the code harder to read and search. Examples are the read-only security file message field (`SecurityFileIsReaOnly`), the name and password validation constants (`_NAME_ALERADY_EXIT`, `_PWD_NOT_SATYSFIED_RULE`), a second temp database path called only `TmpDBPath2`, a "column deleted" flag that actually tracks deleted rows, and a local called `valid` that holds a name. These should have correct, descriptive names. Behaviour must not change: the same dialogs, the same validation results and the same save and open flow.

The form keeps two SQLite paths. `TmpDBPath` is the working copy. `TmpDBPath2` is save.db. The doc comment already says save.db is rebuilt from scratch on every save and is also where an open reads the file's database first, so a refused file leaves tmp.db alone. The name `TmpDBPath2` says none of that. Readers of the open path, the insert helpers and the save routine have to go back to the comment to learn which file is which. I'll call it `SaveDBPath`, which matches the file name and its role. It stays at the same location under `TmpDir`, and every use moves to the new name: cleanup, open, `insertDbInformation`, the group and user inserts, save, and the final copy into tmp.db.

The deletion flag `someColumnDeleted` is set in the delete-button handler when a `DataRow` is removed from the grid's source. It is cleared after a successful save and read in FormClosing as the starting value of `isDirty`. It has nothing to do with columns, so `someRowDeleted` is the honest name. The Japanese comment next to it already says user deletion. The validation constants are plain typos: `_NAME_ALERADY_EXIT` becomes `_NAME_ALREADY_EXISTS`, and `_PWD_NOT_SATYSFIED_RULE` becomes `_PWD_NOT_SATISFIED_RULE`. Their values, 0x02 and 0x03, stay as they are, and so do the switch cases that map them to `KeepEditOrDiscard`. In the name validator, the local `valid` holds the edited cell text that is compared against every other row for duplicates. It reads like a boolean, so I'll rename it to `editedName`.

The message field `SecurityFileIsReaOnly` is loaded from `Properties.Resources.ERR_SecurityFileIsReaOnly`. Fixing only the field would leave the typo in the resource key. I'll rename the key as well, to `ERR_SecurityFileIsReadOnly`, which means the resx entry and the generated Designer accessor both have to change. Any localized resx files probably carry the same key and need a look too, or the localized text silently falls back. The message text itself doesn't change. The save routine still shows it when the target file is read-only or hidden and returns false before touching save.db.

I'm doing this as a pure rename and not as a restructuring. For example, I could fold the two paths into a small type, or replace the int constants with an enum. Those would touch the validation return contract and the switch statements, and they would mix behaviour risk into what should be a mechanical, reviewable change. Plain renames let the compiler catch every missed reference.

The catch is anything that refers to these members by string, which the compiler won't check. The rule tests fetch form fields by name through `s.Get<string>("SecurityFileIsReaOnly")`, so that string has to become `SecurityFileIsReadOnly`, or the read-only save test fails on lookup rather than on behaviour. I still need to search the test helpers and any other reflection-based access for `TmpDBPath2`, `someColumnDeleted` and the old constant names, in case they are read the same way. Column alignment of the renamed constants may shift a little. That is cosmetic.

For tests, the existing read-only case should keep proving the same thing under the new field name: after the file is marked read-only and save is pressed with OK, the last dialog equals the resource string. Beyond that, the duplicate-name and password-rule paths should still produce their existing messages. Closing after a row deletion with no other edits should still be treated as dirty, and closing right after a save should not be. Those cover each renamed symbol through its actual behaviour.